Weekly schedules compute the wrong next run. When today is the last chosen weekday, or falls between chosen days, the next run lands on Monday or goes back to an earlier day of the week. It should move forward to the next chosen weekday: for days 3 and 5, Friday or Saturday should lead to the following Wednesday, and Thursday to Friday. Also, when an application's due schedules are moved on, weekly ones are skipped and keep a stale date. Both problems make jobs run on days nobody chose, or not run at all.

In the weekday calculation, when the current day is the last choice, the code adds `8 - weekDays[last]` days. That only lands on the first choice of the next week if that choice is Monday, so it always gives Monday. When the current day is not a choice, it steps back by the distance to the first choice, `weekDays[0]`, and then adds `8 - weekDays[0]`. It never looks for a later choice in the same week. For 35 and Thursday, the right answer is Friday. For a Saturday, the answer should be Wednesday, not Monday. Separately, `SetNextRunDateTime` has cases for other frequencies but none for `FrequencyType.Weekly`, so a due weekly schedule is left untouched.

I'll fix the step-back branch by scanning `weekDays` for the first choice later than the current day. If one exists, I move forward to it. If none does, I keep stepping back to the first choice and add a plain 7. For the last-choice branch, the interval becomes `7 - last + first`. The choices are single digit characters, so comparing chars is enough. For the Weekly case in `SetNextRunDateTime`, I mirror the other cases: add `timespan.Days`, then step one day at a time until the date is not before now and its weekday is in `weekDays`. The weekday number comes from `DayOfWeek`, where Sunday is 0. The walk is capped at 7 steps. Whether `timespan.Days` always brings the date within a week of now still needs a look. If it doesn't, the cap could leave the date in the past.

The tests should fix the Wednesday/Friday/Wednesday results for schedules 3, 4 and 10. They should also check that schedule 2 (135), set to a past date, ends up within the next three days. It must land at 10:00 on a Monday, Wednesday or Friday, while schedule 8 keeps its date.